The log-import form and the grid-layout form pull in System.IO (and, in the layout form, System.Text) through file-level Imports only to use short names like File and Encoding. These forms should name the framework types explicitly, as the new HD208 setup form does, without changing behaviour.

Today FormImportLog imports System.IO at the top and uses it for one call. Inside the loop over ListBox1.Items, File.ReadAllText(nome) reads each chosen file and passes its text to FormFTP_Server.Parsing_DumpMemory(..., True, False, Nothing), and each success increases importati. FormGruppi does the same kind of thing with File.Exists, ReadAllLines, WriteAllText, StringBuilder and Encoding.UTF8. I plan to drop the Imports and write System.IO.File in place. There is only one use here, so I prefer full qualification to keeping the import or adding a namespace alias. It keeps the short name File from depending on what else in the project happens to be called File.

Nothing about behaviour should change. The same file is read with the same default encoding, and the counter and the Label5 text work as before. Before I drop the import, I still need to check the rest of the file for any other bare System.IO name, such as Path or Directory, that would stop resolving. A check should show that the form still compiles and that importing a .log file still updates the count shown as imported / total.